In GiftGiving's UpdateCart, the two cost locals are called num and num2, and the reader has to check the doc comment to learn that num is the gem cost and num2 the gold cost. It is easy to mix them up, most of all in the discount branch, where a GCASH item goes into num2 and an MCASH item goes into num. The locals should have names that say which currency each holds, so the pricing and panel logic reads correctly. The window's behaviour must not change at all.

UpdateCart sets two int locals to zero. When gifttype is 0, it fills them from ShopDataManager's GermCutoffCost and GoldCutoffCost. When gifttype is 1, it looks up the ZhekouShopItem and fills only one of them: num2 if the item's moneytype is GCASH, num if it is MCASH. The values go into _CostDiamond and _CostGold. Then they choose the panel. If both are non-zero, the two-price panel shows gem_text and gold_text. Otherwise the single panel shows gold when num2 is non-zero and falls back to the gem icon in every other case, including when both are zero. The positional names are the only problem. The header comment even has to explain them.

I'll rename num to gemCost and num2 to goldCost. The field names _CostDiamond and _CostGold point toward "diamond", but the labels (gem_text, icon_gem) and the existing comments say "gem", so gemCost fits the UI code best. I'll leave the fields alone, because other code may read them and that needs a look before any broader rename. It's a rename only: no reordering of branches and no new helper.

The comments that mention num and num2 need updating too. The doc summary becomes a statement that gemCost and goldCost both stay 0 when gifttype is neither 0 nor 1. The discount-branch comment will use the new names. The comments about the panel example and the both-zero fallback to the gem branch already describe costs in words and can stay. I have to be careful with the GCASH-to-goldCost and MCASH-to-gemCost mapping, so that it keeps the exact assignments it has now. The non-zero tests must stay exactly the same: both non-zero means two prices, a non-zero goldCost means the gold single panel, and anything else means the gem single panel.

Since the behaviour is unchanged, a test should pin down the existing outputs. Gem 30 and gold 500 show both labels. Gem 0 and gold 500 show the single panel with the gold icon and "500". Both zero shows "0" with the gem icon. A GCASH discount item sets _CostGold and leaves _CostDiamond at zero, and an MCASH item does the reverse. A gifttype other than 0 or 1 gives zero costs.